The invoice type values used across the forms are being consolidated, and the stock check still keys its "no stock needed" shortcut on the old service-invoice value. The check should keep its early pass under the new type set, consistent with the other forms.

Today CheckMogodiKala returns 0 straight away when CurrentFaktorType is the service type خدماتی, because service invoices carry no stock. Any other type goes on to the mode-based checks: 1 and 4 check the custom stock list, 2 and 5 check purchase and sales records, and 3 and 6 check a warehouse. The method returns 0, 1 or 2 to accept, accept with a shortfall, or refuse. The FaktorType comparisons elsewhere are being retargeted. FactorHybrid, _Faktor, Sooratvaz and Goshtkom now compare against AllForm, _BFaktor becomes Voroud, and Forush becomes Khorog. This shortcut probably has to follow the same mapping, so I point it at AllForm rather than keep a reference to a value that is going away.

The risk is scope. Whatever now resolves to AllForm skips the stock check entirely. I still need to look at which invoice kinds can reach this method with that type, so that no goods invoice silently stops being checked. The Persian comment still describes service documents and should be brought in line. A test should pin down two things. First, an AllForm invoice returns 0 with no message. Second, other types still run through modes 1 to 6 and return 0, 1 or 2 as before.